The favor ledger hard-codes its timings: the outrage cooldown, the mends cooldown and the remind interval. Comments say each one matches a chat-line timing, but nothing enforces that. If someone retunes the chat lines, the ledger silently drifts. The ledger should follow the chat-line timings automatically.

Right now AnklagerFavorLedger sets record.NextOutrage to now + 12d and record.NextMends to now + 45d. RemindTick passes 300f to Due. Each literal carries a comment claiming it equals DaresToHarmCooldownSeconds, MendsCooldownSeconds or WatchesOverIntervalSeconds. Those names suggest values already live on AnklagerChatLines. So the honest fix is to reference AnklagerChatLines directly instead of keeping parallel numbers that only a comment ties together. The same cleanup is probably happening in the judgement behaviours, for the protect glow floor and the judge freeze duration.

I need to confirm that those three members exist on AnklagerChatLines, are reachable from here, and have compatible types. NextOutrage and NextMends are doubles. Due currently takes a float literal, so a double constant may need a check against Due's parameter type. I should also check that the values really are 12, 45 and 300, or behaviour changes. A test should assert that NextOutrage, NextMends and the remind cadence advance by exactly the chat-line constants.